The game is growing: a title screen, stage selection (with achievement tab, leaderboard and ad viewing), character selection, a tutorial, a fuller stage flow (replay, respawn, waiting, end counting, failure), character and angel gacha, a store and mission updates. It also gains five basic zombie variants, mid and final slime bosses, two new items, new item movement behaviours, six normal stages for the first map, preview and floor-rank tagged objects, and half/full scale values. None of these currently have shared identifiers, so the code implementing them has nothing consistent to reference. Each needs a stable, unique value in the shared constants.

_ConstData is the project's central table of identifiers. Everything is a public const grouped by numeric range. Game states run in the 90xx block and currently stop at GAME_STATE_INTERNET_POPUP_ON = 9050. Board manager states end at B_MANAGER_STATE_REMOVE_LINE = 20170. Monster types end at MONSTER_TYPE_BLOOD_ZOMBIE = 51324. Items end at ITEM_AMMOBOX = 61117, and item states run from 61210 to 61214. The only map identifier is MAP_FOREST = 900001. The struct definitions come right after that.

The features being built in other files need identifiers that don't exist yet. That includes the title and stage-select screens, the tutorial steps, the detailed stage loop, the gacha and store button flows, and mission updates. It also includes new monsters, the narrow-sight and SWAT-bomb items, and the move and chainsaw item behaviours. The state machines elsewhere probably switch on these integers, so I need real values rather than literals typed at each use site.

I'll extend the existing ranges instead of starting a new scheme. That keeps the convention the code already follows.
- Screen-level game states continue from 9051 to 9056.
- Tutorial, stage-flow, gacha, store and mission states start a new sub-block at 9101 and run to 9127, leaving room after the screen states.
- Monsters continue from 51325 to 51331.
- Items take 61118 and 61119.
- Item states take 61215 and 61216.
- The normal stages get 9001xx values (900101 to 900106), so they sit clearly apart from MAP_FOREST's 900001.
- The manager's add-end state takes 20171, right after REMOVE_LINE.

I'm naming it MANAGER_STATE_ADD_END without the B_ prefix its neighbours use. Whether that break in naming matters depends on how the callers read. Scanning by prefix will miss it, so I want to check that choice against the code that uses it.

This class has held only ints until now. I'm also adding two float scale constants and two string tag names. The float values just stop 0.5f and 1.0f from being scattered around. The tag strings are different: Unity matches them exactly. "PreviewMinion" and "FloorRank" have to exist in the project's tag settings, or lookups and CompareTag calls will fail. I still need to check that those tags are registered.

The main risk is a collision. Two constants with the same value in one state group would make the state machine ambiguous. In a switch statement, it would also fail to compile as a duplicate case label. Every value I'm assigning is new and continues its block, but the 9101–9127 range should still be checked against any states defined elsewhere in the project. A useful test would reflect over _ConstData, group the int constants by prefix, and assert that values are distinct within each group. It should also assert that the two tag strings appear in the project's tag list. The files that consume these constants will be updated alongside this, and each new state should be reachable from its state machine.